The shop's special packs don't say which items they contain. In the host setup, the freshman pack and the mini games pack are plain entries with a price, so nothing can tell whether the player already owns their content. A purchase result carries no items to hand out either. The freshman pack should stand for its straw hat and the mini games pack for the mini games' items. Then the special tab can offer the mini games pack while a game is still locked, and lock the pack once everything is owned.

Right now the host builds its product list through the `Product` helper. It fills an `IABItem` with id, category, title, description, price, type, currency, icon name, position and gem price, and nothing more. The two "non-consumable" special packs are described only by a description. Whatever decides whether a special tile is for sale has no contents to check against. It probably treats an empty pack as already owned, which is why the special tile can never be bought. `IabResult` likewise has no item list to copy from the entry it is built from.

I'll add a list of Items.xml ids to `IABItem`, which defaults to empty, and have `IabResult` copy it. In the helper I'll append a `params int[] items` after `type` and store it as a new `List<int>`. This leaves every consumable call untouched and gives an empty list for the diamond packs. It does mean a special pack must spell out its type positionally before its ids, which is acceptable here.

The freshman pack gets 12002, the straw hat its local promotion shows. The mini games pack gets 18001 through 18008, and a short comment records where each set comes from. Whatever reads the ids to judge ownership or to grant the purchase still needs a look.

The tests should pin two states. With the mini games owned, the special tab shows the pack but its tile "02" is not a button. With Items.xml edited so 18008 stays locked until level 5, the tile is tappable and the unpaid answer opens Panel_IABFeedback. In that case the saved items show no positive amount for 18008.